Under Mono on Linux the program cannot work out its own folder. The executable path there uses forward slashes, for example "/opt/Apps/Eortes.exe", and only backslashes are searched. It should find its application folder on both Windows and Mono. The first-run language and database defaults also need to keep writing correctly now that those settings are keyed by their "Active" entry.

Right now modMain takes the executing assembly's Location, looks for the last "\" with LastIndexOf, and keeps everything before it as pubAppPath. On Windows "C:\Apps\Eortes.exe" gives "C:\Apps". Under Mono the path has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Hard-coding Path.DirectorySeparatorChar would mean trusting the runtime to report paths in one style. I would rather search for either separator with LastIndexOfAny on '\' and '/', which handles both forms and still gives the folder with no trailing separator. The comment should name both examples. A path with no separator at all would still fail, but the assembly location is always a full path.

The first-run block picks Greek for any culture whose name starts with "el" and English for everything else. It writes "0" or "1" for the active language and the active database. The Languages and Database settings tables now have an "Active" column rather than separate Language and EortologioDatabase keys, so these calls move to iKey.Active in both cSettingsLanguages and cSettingsDatabase. I still need to check that those enums define Active and that the other callers are updated. A test should check that a Mono-style path yields "/opt/Apps", that a Windows path yields "C:\Apps", and that an el-GR culture stores "0" under Active.